PropertyRow has no test proving that a dotted property name such as "Pset.Material", the kind used for property-set entries, shows up correctly in a PropertyGrid. It should appear with its own value, apart from a plain "Material" property on the same row. Without that coverage, a regression could go unnoticed.

The existing grid test builds a PropertyRow with a typed "Width" spec in the "Element" category, plus an untyped "Material" value set through the indexer. It then checks that the grid shows both and that editing "Width" through its descriptor writes back to the row. What it never covers is a key with a dot in it. A name like "Pset.Material" ends in the same text as an existing key. If the descriptor layer splits on dots or matches by suffix, the two entries would probably collide or shadow each other. I'd like that pinned down before anyone relies on it.

I'll add "Pset.Material" = "Concrete" next to "Steel" in the same row, so the clash is tested directly and not in isolation. Then I'll assert that looking up that exact label through Find returns "Concrete", while "Material" still returns "Steel". Whether Find matches labels exactly still needs a look; if it doesn't, the test could pass for the wrong reason. No production change is planned here, only this coverage.